In the XML export code, the local variable holding a center point is named `ajcentenr` in three places. The origin of a revolved face and the center of an arc are all stored under this name. The name is unreadable and says nothing about what it holds, which makes these export routines harder to follow and maintain. I want it renamed to something clear that reads as a point and a center. The exported XML and every computed value must stay exactly as they are.

Today three routines each declare a local `ajcentenr` of type XYZ. In the first, it takes `revFace.Origin`, is converted with `Unit.CovertFromAPI`, and is written into the "Origin" node through `Utility.XYZtoString`. In the second, it takes `arc.Center`, has its Z raised by `dOffset`, is converted, and goes into the "Center" node. In the third, it takes `arc.Center`, is converted, and goes into the "Center" node. The name is unclear and tells a reader nothing. The values are simply points: one is a rotation origin and two are arc centers.

I'll rename it to `ptCenter`. The `pt` prefix fits the Hungarian-ish style the file already uses with `xml…` nodes and `dOffset`. "Center" also reads sensibly for the revolved-face origin, since that is the rotation point. I considered a per-site name such as `ptOrigin` for the first routine. A single consistent name across the three parallel blocks is easier to scan, though, and the node name already says "Origin". Each declaration is local to its own method, so reusing one name causes no clash.

This is a pure rename inside each method. The conversion calls, the Z offset, the node names and the attribute text all stay the same. I need to replace every use in each block, including the self-referencing reassignments, so that nothing still points at the old name. The compiler will catch any I miss. It would still be worth checking the rest of this file for other `ajcentenr` uses. A regression check only needs to confirm that the exported XML for a revolved face and for arcs, with and without `dOffset`, is byte-identical to before.